In the indoor unit dialog, the outdoor unit drop setting is shown wrong. When a unit's drop is set to zero, the dialog does not tick the Zero option or show the zero value. Instead the IduAbove case gets the zero layout. Both the normal load and the XML restore should show Zero correctly.

GetDropODU and the XML restore path both branch on vm.CurrentSelectIndoor.IsAboveOdu. When it equals DropFromIdu.IduAbove, they check the Zero radio button, collapse TxtDropODU and show ZeroValue. That branch is keyed to the wrong enum member. A unit whose drop is really Zero falls into the other branches, so the Zero state never shows, while an IduAbove unit is shown as zero. The restore path parses IsAboveOdu from the "IsAboveOdu" XML field with Enum.Parse and then makes the same comparison, so it has the same bug.

The fix is to compare against DropFromIdu.Zero in both places, so the zero layout follows the zero value. I'm not remapping the enum or the stored data, because the values are probably saved elsewhere and other code likely relies on them. I still need to check that the remaining branches handle IduAbove properly once it stops matching the first condition. A test should load units with each DropFromIdu value, both directly and from XML, and check which radio button is ticked and whether TxtDropODU and ZeroValue are visible.